DFLobbyMaster has five coroutine steps that each build a hero-facing object from a character record, gather its sprite collections and animations, and wait for them to load behind the loading overlay before continuing. Those steps are the equipment refresh, entry display, holder load, load request and button refresh. Each one repeats the same four lines of list creation, collection and loading, differing only in which collector fills the lists. The repetition makes the steps harder to read and easy to drift apart. I want that shared sequence expressed once, so each step states only which collector it uses and what it does afterwards. Runtime behaviour must stay the same.

Right now each of the five nested step classes does the same thing in its GetEnumerator. It creates a domain object: an ItemData, EntryData, ItemHolder, LoadRequest or ButtonView. It sets Record to the character. It allocates a fresh List<tk2dSpriteCollectionData> and a List<tk2dSpriteAnimation>, and asks a collector to fill them. The collectors are ItemSpriteCollector, EntrySpriteCollector, LoadedSpriteCollector, LoadSpriteCollector and RefreshSpriteCollector, and each is called through its own Collect… method. The step then yields on owner.StartCoroutine(owner.LoadSpriteAssets(collections, animations, true)) and runs its follow-up. Only the collector call differs between the five, so the boilerplate is pure duplication.

Every collector method has the same shape: it takes the two lists and fills them. I can treat it as an Action<List<tk2dSpriteCollectionData>, List<tk2dSpriteAnimation>>. I'll add a private method on DFLobbyMaster that takes that action, allocates the two lists, invokes the action, and returns LoadSpriteAssets(collections, animations, true). Each step then passes a method group, such as new ItemSpriteCollector(owner, item).CollectItemSprites, and yields on owner.StartCoroutine of the result. I'm assuming the collector methods return void. If any returns a value, the method-group conversion to Action won't compile, so I need to check all five signatures.

I'm choosing a plain method returning IEnumerator over an iterator method with yield. Collection should run exactly when it does now. At present the lists are filled synchronously inside GetEnumerator, before StartCoroutine is called. With a non-iterator helper, collect runs as soon as LoadCollectedSprites is called, which is still before StartCoroutine, so the ordering holds. An iterator version would defer collection until Unity first steps the coroutine, and that subtly shifts timing. Returning LoadSpriteAssets' enumerator directly also avoids an extra wrapping layer. I considered a shared base class for the steps, or a generic step parameterised on the collector. Both are heavier, and they tangle with the [Serializable] attribute on these classes and their differing follow-ups. A single delegate-taking helper fixes the duplication without touching the step structure.

The edge cases come down to keeping semantics identical. Each call still gets brand-new lists, so nothing leaks between steps. The loading-overlay flag stays true, which I'll restate in the helper's doc comment. The collector object is still built with the same constructor arguments, in the same order, before loading. Its bound method group captures that instance, and the instance stays alive until collect runs, which is immediate anyway. The follow-ups do not change: RefreshItem, ShowItem, StartLoad, LoadSelection and StartRefresh. The ones that yield a further step still do so after the sprite load completes.

Nothing outside this file should need to change, since LoadSpriteAssets keeps its signature and the new helper is private. I should confirm that System and System.Collections are imported, because Action and the non-generic IEnumerator are both needed. The existing code already uses StartCoroutine with IEnumerator, so the latter is probably present already.

For testing, I'd check that each step calls its collector exactly once, before the load starts. The lists handed to LoadSpriteAssets should be the ones the collector filled, and the overlay flag should be true. Each follow-up should run only after the load coroutine finishes. Exercising one or two of the steps in a scene-level or play-mode test, and checking that the hero and equipment sprites appear as before, would cover the likely regressions.